In the hero equipment change screen, an item in the list shows the "take off" button ("hero_35") whenever it has the same item ID as the selected slot's item. If the player owns duplicate copies, an unworn copy wrongly offers "take off" instead of the normal action. Only the copy actually worn should show it.

Right now the button label logic treats an item as the one currently on the hero when `_currentOnClick.m_ItemId == m_EquItem.EquipItemID`. That compares item types, not instances. So when the bag holds another copy of the same equipment, that copy is also labelled "down" with the "hero_35" text. Pressing it would try to take off the wrong instance, or one that isn't worn at all. I need to compare instance IDs instead.

I'll keep the item-ID check and add a helper that looks up what the current hero really has in the clicked slot. It searches `HeroMgr.Instance.EquipmentGroupInHeroBody[CurrentHeroID]` for the entry whose `pos` matches `_currentOnClick.Pos`. The item counts as worn only if that entry exists and its `equip.ins_id` equals `EquipItemInstID`. An empty slot gives null and returns false, so the code falls through to the other branch. A test should cover two copies of the same equipment, one worn and one not: only the worn copy gets "down".